With the Graphics Overdrive master switch off, a custom render scale (for example 67%) still shrinks the 3D view. This happens when the window is resized, and also when the mod is switched off while FSR 3 runs. Switching the mod off should hand the 3D resolution fully back to the game's own setting.

Today the render-scale code steps aside only when Native.NativeUpscaler.IsActive. Otherwise it applies CustomRenderScalePercent whenever the screen changes, without checking GraphicsConfig.MasterEnable. The path that runs when the upscaler stops reapplies the custom percentage unless that percentage is exactly 100. So with FSR 3 running, turning the mod off stops FSR, and the teardown then reapplies 67% through ApplyRenderScale. A window resize with the master switch off does the same. Instead of clearing the setting or special-casing the UI toggle, I'll gate both places on MasterEnable. The early return in ApplyRenderScale sits next to the upscaler check, and the teardown condition becomes MasterEnable and not 100. That way the game's own resolution is restored in both cases.

For tests, one starts at 67%, runs FSR 3, clicks the master switch off, waits a few frames, and asserts that the single FrameBufferScaler's RawImage is disabled. The existing master-off test should also resize the window to 1600x900 and check the same thing.